When empty values are shown (the matrix's IgnoreEmptyValues is off) and a column member such as a year is hidden, that member stays in the pivot grid. Any record whose hidden member sits on a column dimension should drop out of its column. Rows and the other visible columns must keep their values, so the displayed grid matches the user's choice of hidden members.

Today, each time the record enumerator builds a record, in both the sequential path and the path that looks members up by unique name, it sets currentRecordHasHiddenRowMembers whenever a member is not Visible. It does this no matter which axis that dimension belongs to. So a hidden column member is treated as a hidden row member. A currentRecordHasHiddenColMembers field probably already exists, since I only need to reset it, but nothing ever sets it. That is probably why a hidden year survives when empty values are shown.

I'll add a small helper that looks at availableDimensionRanges[i].Direction. It sets the column flag for LayoutDirection.horizontal and the row flag otherwise, and both call sites use it. This keeps the current row behaviour for every non-horizontal dimension. I also need to reset the column flag at the start of each record next to the row flag, or it would carry over from one record to the next. Whoever consumes the column flag still needs a look to confirm it removes the column. The test should hide Y2025 with IgnoreEmptyValues false and assert that the member can no longer be found, while North/Y2026 still shows 11.